In the Surround SCM VSIP adapter, two loops that walk a node's file list name their per-iteration variable `files`, even though it holds a single file path taken from `nodeFiles`. The plural name makes the code harder to read: it looks like a collection and is easy to confuse with `nodeFiles` and with the `file` name produced later in the same block. The variable should get a singular name that says it is one node file. This is purely for readability, and the behaviour of both loops must stay exactly as it is.

Both loops work the same way. One is indexed by `filesIndex` and the other by `j`, and each reads one entry from `nodeFiles` into a local called `files`. That string is then used many times. It is the key passed to `_solutionCache.GetControlStatusForFile` and `GetFileStatusForFile`. It is checked against the "http://" and "ftp://" prefixes. It is compared with `GetProjectFileName` to skip solution-folder projects, and passed to `AddChildFile` on both `item` and `node` for every index after the first. For the first index it is split by `GetDirectoryAndFileFromFilePathString` into `directory` and `file`, passed to `SolutionCache.ShouldIgnorePath`, and used to build a `FileInfo` for the last-change date.

The trouble is only the name. `files` suggests a collection, but it holds one path, and it sits next to `nodeFiles`, the real collection, and `file`, the bare name split out of it. Anyone reading the ignore check sees `file`, `directory` and `files` together and has to work out which is which. The code works; it just reads badly.

I'll rename the local to `nodeFile` in both loops. The name is singular, it ties the variable back to `nodeFiles`, and it stays different from `file`. I thought about `path` or `filePath`, but `directory` and `file` are already the pieces of this value, and a name linked to the source list makes it clearer what each iteration is handling. Moving the shared loop body into a helper method would remove the duplication between the two blocks. That is a bigger change, though, and the two copies already differ slightly. The first calls `GetProjectFileName` with `false` and the second with `true`, so merging them would need care and isn't what this task is about.

Before renaming, I need to make sure `nodeFile` doesn't clash with another local, parameter or field in either enclosing method. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that case. A field with that name would not be caught and would be silently shadowed, so I need to check for one. Every use of the old name inside each loop body has to change, including the `GetDirectoryAndFileFromFilePathString(...)` call that spans two lines and the `FileInfo` construction further down. If one use is missed in a block where no other `files` is in scope, the build fails rather than misbehaving, which is some comfort. I still need to go through each block from top to bottom. `nodeFiles`, `file` and `directory` keep their names. The `false`/`true` difference between the two `GetProjectFileName` calls stays as it is.

This is a rename, so no other file should need changes, assuming the variable is purely local. That holds because it is declared inside the loop bodies. Comments in these blocks refer to work-arounds and naming, not to the variable itself, so they can stay.

No new behaviour needs a test. The useful check is that the project still compiles and that existing tests over this code still pass. If I added a test, it would cover what the loops produce for a node with several files: the first file becomes the list entry, with its directory, name and checked state set by the ignore rules. Later files are added as children. URL-prefixed paths and the project file of a solution folder are skipped. Those results should be the same before and after the rename.